In the Marketing Cloud Android binding, the invoker classes for bound listener interfaces carry names taken from the Java inner types, not from the managed interfaces they serve. Examples are IBInvoker for AlarmComponent.IAlarmListener, IAInvoker for MediaTask.ITaskListener, and an IBInvoker for IBehavior. These names are hard to trace back to their interfaces in stack traces and while debugging, and in the Behaviors namespace the name could collide with other invokers. Each invoker should be named after its managed interface, and Java callbacks must keep binding to managed implementations exactly as they do now.

Today AlarmComponent holds the public interface IAlarmListener, which is registered against the Java type com/salesforce/marketingcloud/alarms/b$b. Next to it sits an internal class IBInvoker that implements the interface for Java objects that have no managed implementation. The type-level Register attribute on IAlarmListener names "Com.Salesforce.Marketingcloud.Alarms.AlarmComponent/IBInvoker" as its invoker. The Register attribute on HandleAlarm names the connector "GetA_Lcom_salesforce_marketingcloud_alarms_a_b_Handler:...AlarmComponent/IBInvoker, SalesForceMarketingCloud.Android". Inside the invoker, the XAPeerMembers for _members is built with typeof (IBInvoker), and the constructor taking IntPtr and JniHandleOwnership is named IBInvoker too.

The doc comment on HandleAlarm states the constraint: the handler string names both the getter and the invoker type, and renaming either one breaks registration of managed implementations. The runtime resolves these strings by name, so the compiler cannot catch a stale reference. I want the invoker named IAlarmListenerInvoker, which follows the usual interface-plus-Invoker convention. That means changing the class declaration, the typeof in _members, the constructor name, the type-level Register third argument and the method connector string, all in one pass. The nested "AlarmComponent/" form with the slash stays, and so does the assembly name. The Java signature strings, the DoNotGenerateAcw register on the class and the getter name GetA_..._Handler stay untouched. Only the type segment after the colon changes.

Adding a second class or an alias would leave the old name in place and keep the confusion, so a plain rename is cleaner. It is internal, so no public API shifts. The same treatment goes to MediaTask, where IAInvoker becomes ITaskListenerInvoker in its class, typeof, constructor and both Register strings. It also goes to the Behaviors IBehavior interface, whose Register strings should point at IBehaviorInvoker. I still need to confirm that the class that string names actually exists under that name, and I should grep the project for any other leftover "IBInvoker" or "IAInvoker" strings, including metadata transforms that might set invoker names.

A test should check that each interface's Register connector and type-level invoker name resolve to a real type in the assembly. It should also wrap a Java object implementing b$b and dispatch HandleAlarm, and confirm that a managed IAlarmListener implementation still receives the callback from Java.